Choosing "sum of voxels magnitude" for a brain area gives the same number as "average voxels", because the two options are treated as one. Users who pick the sum want the total magnitude across the area's voxels, not the mean. The activity level for a selected area should honour that choice and report the sum.

Today SumOfVoxelsMagnitude in VoxelCalculationType is declared as an alias equal to Average. That makes the two values indistinguishable, so the area loop only ever sees Average, adds each voxel's magnitude and then divides by nAreaVoxels. The sum option therefore always yields the mean. I'll give SumOfVoxelsMagnitude its own value and change the branch test to "anything but CenterVoxel", so both area modes share the accumulation. Only the Average mode then divides. Testing for two explicit cases would also work, but the shared accumulation keeps the loop in one place. An area with no voxels still divides by zero in the Average mode only. In the sum mode it simply stays at the accumulated value, probably zero. Any switch or persisted setting that relied on the alias still needs a look.

The scenario test asserted the mean of the area's voxels for the first band. I'll rename it and have it expect area.Sum over voxels[v, 6] for the first band. The other ten bands should still be zero.